When a yearly exchange rate is edited so that it no longer has any entry marked as a previous-period rate, the past month ranges before one year are not collected. Past data that depended on the removed previous-period entries is then left out. It should still be included whenever the original record of the same unit had such entries.

Right now, for a yearly unit, the method fetches the past comp term before one year, and adds its PastMonthRangeList, only if the incoming beExchangeRate has an entry with PreviousPeriodRate set. That check looks only at the new state. If a user clears the previous-period flag on every entry, the ranges those entries affected drop out of pastMonthRangeList. Whatever is later driven from that list then probably misses months that still depend on the old value.

My fix is to also look at the source, which is methodContext.Source cast to BEExchangeRate. If its unit matches and it has a previous-period entry, the same branch runs. I compare units so that a source saved under another unit doesn't wrongly trigger the yearly handling. I still need to confirm that Source is always set and always holds a BEExchangeRate at this point, for new records too. Tests should cover three cases: the flag removed from every entry, so ranges are still added; neither side flagged, so none are added; and a source with a different unit, so none are added.